The bot reads whether a match is 1v1 or 2v2 from the wrong team collection, so it can pick the wrong set-direction behaviour. Its per-update snapshot of the enemy also lacks the enemy team's health, which the AI needs to weigh decisions against the opponent's condition.

When the behaviour tree is built, the bot checks `team.chars.Count == 1` to choose between `ChangeDir.SETDIR` for 1v1 and the role-based `ChangeDir.SETDIR2` for 2v2. The number of participants per side is probably better given by the team's players than by its chars. If chars can hold more entries than there are players, a 1v1 bot would get `SETDIR2`. I am switching the check to `team.players.Count`. This assumes `players` exists on the team type and means what the comment implies, which still needs a look.

In the per-tick state refresh, the bot already caches `enemyPos` and `charPos`, and it caches `enemyGoalPos` when `game.mode == 4`. I also want it to cache `enemyTeamHp` from `enemyTeam.hp`, unconditionally, so tree conditions can read it in every mode. The field needs declaring, and the consumers that use it are still to be wired up. A test should check that a 1v1 team gets `SETDIR`, that a 2v2 team gets `SETDIR2`, and that `enemyTeamHp` follows changes to the enemy team's hp.